The player's own row on a leaderboard is placed the wrong way round when it pins and unpins. When it sticks to the top or bottom of the viewport, it sits flush against the edge and ignores the board's configured inset. When it scrolls back into the list, it is put back into its wrapper offset by that inset and so sits out of line with the other rows. Pinned rows should keep the inset, and a row back in the list should line up exactly at its own place.

In the scroll handler, when the player's row leaves view above, it is pinned with its pivot at the top, positioned with SetInsetAndSizeFromParentEdge at Top with an inset of 0, and reparented into scrollRect.viewport. When it leaves view below, it is pinned the same way at Bottom with an inset of 0. When it comes back into range, it is unpinned with an inset of PinnedInset at Top and returned to pinnedRowWrapper. The inset values are swapped between these cases. The wrapper already marks the row's slot in the list, so any offset inside it moves the row away from its neighbours. The inset is meant for the viewport edge, where a pinned row should keep some margin. The fix is to pass PinnedInset in both pinned branches and 0 in the unpinned branch, and to update the comment so it says the row returns to the top of its wrapper. The pivots and the reparenting with worldPositionStays false stay as they are. Reparenting without keeping world position keeps the anchoring that was just set, so the inset carries over into the viewport.

A test should set a non-zero PinnedInset, for example 5, give the content and viewport sizes that force scrolling, and then drive OnScrollChanged directly. After scrolling to a position where the row is in range, its anchoredPosition.y should be 0. After scrolling to zero, where the row is pinned, its parent should be the viewport and its anchoredPosition.y should be -5. The bottom-pinned branch probably deserves the same check, which needs a scroll position where the row has gone out of view below.